This file's using directives reference namespaces that no longer resolve, DALSALIN.MAUI.Providers.Interface and DALSALIN.MAUI.Utilities.Constants. The file should compile again against how the Utilities code is now organized, and it should keep access to the same constant values it uses today.

The file imports DALSALIN.MAUI.Utilities.Constants as a namespace. Other files already write using static DALSALIN.MAUI.Utilities.Constants, so Constants is probably a static class inside DALSALIN.MAUI.Utilities, not a namespace. That makes the current directive wrong. The fix is to import it with using static, which keeps the constant members usable unqualified, the way the body probably uses them now. The Providers.Interface import also points at a namespace that probably no longer exists. I'll drop it and rely on DALSALIN.MAUI.Providers, which stays imported.

I'm choosing using static over a plain using DALSALIN.MAUI.Utilities, which is already present and which some sibling view models switch to. A plain using would force me to qualify every constant as Constants.X. I still need to check two things: that no type from the dropped provider namespace is referenced, and that the static import doesn't make any member names ambiguous with other imports. A successful build is the real test.